Negative integer arguments in the bytecode argument encoding do not round-trip reliably. Writing a small negative value such as -100 as an integer argument should produce a compact one-byte-payload form and read back, and display in the disassembly, as "-100". Getting this wrong silently corrupts constants in generated code.

The argument writer tests pin down how WriteIntArgument encodes values. Tiny values fit inline, as G[5] becomes 0x65. Larger ones carry a length-tagged payload: 0x81 before one byte (L[100] in local-offset form is 0xC1 then 100), 0x82 before two little-endian bytes for 1000, and 0x83 before four bytes for 100000. There is no case with a negative value, so nothing checks that the writer picks the shortest signed width or that the reader sign-extends the payload. A byte of 0x9C read back without sign extension would come out as 156. I still need to look at the writer's width selection and the reader's decoding to see which side is wrong, probably both.

I want -100 as an Integer argument to encode as 0x81 followed by 0x9C. That is the smallest width that holds it as a signed byte, which keeps it in line with the positive cases. The reader should sign-extend according to the length code, not treat the payload as unsigned. The width boundaries deserve a check too: -128 should fit one byte and -129 should need two. The new table entry pins the exact bytes and the "-100" disassembly text, so the encoding and the decoding are both fixed in place.